In the scene setup, each skill bar item's icon is a separate child image placed under the skill button. The bar should hide an item's icon until that skill is bought. Right now the button and its clickable image stay visible underneath. The icon should be the button itself, so hiding it hides the whole button.

Right now the UiScene builder makes a SkillItem with a SkillButton and then a separate "SkillIcon" Image under that button. It assigns that child to skill.itemImage. When RefreshSkillBar hides the icon for an unbought skill, it probably only hides that child. The button's own Image stays on screen, and it can probably still be clicked. What I want is for the icon to be the button's graphic. The fix is to take the Image component that the Button helper already puts on SkillButton and assign that to itemImage, instead of making a new child. I could instead keep the child and hide the button separately, but that needs another reference. One graphic is simpler.

One edge case is the button's raycast target. I still need to check how RefreshSkillBar toggles itemImage, because it might disable the component or deactivate the GameObject, and the two behave differently for clicks. A test should start from a save with a skill not yet bought and check that its icon and button are neither visible nor clickable. Then, after buying the skill, it should check that the button shows and responds to clicks.